The export service's sync handshake is unreliable. Because SyncWait and the PDF-ready wait share one object monitor, a wakeup meant for one waiter can release the other. SyncWait can then return with no pending pulse and drive the counter below zero, while the PDF waiter may miss its signal. Each waiter should wake only for its own event.

SyncWait takes the lock on this and waits on the monitor once if _syncCounter is at or below zero. It then decrements the counter unconditionally. The PDF-ready handler locks the same object, sets _pdfReady, and wakes one waiter with Monitor.Pulse. Both conditions share a single monitor, so that pulse can land on a thread parked in SyncWait. That thread leaves its if, decrements the counter below zero, and the pulse is consumed without the ExportPdf side ever seeing it. The doc comment already admits this.

I want SyncWait to loop on _syncCounter <= 0 so a stray wakeup just puts it back to sleep. The PDF-ready path should use PulseAll so the right waiter is always woken, not whichever one Monitor picks. I'm keeping the shared monitor rather than splitting it into separate lock objects, because that change is smaller. SyncPulse and the ExportPdf wait probably need the same check: SyncPulse may also need PulseAll, and ExportPdf may need to loop on _pdfReady. The doc comment should be rewritten too. A test should park a thread in SyncWait, fire the PDF-ready path with no sync pulse, and assert that the thread stays blocked and the counter never goes negative.